Some identifiers in the obstacle spawner are hard to read or carry no meaning: a field with odd capitalisation for the special-spawn interval, and a throwaway local name in the high-rings helper. The player's vertical multiplier also has a crude name that tests use too. I want clearer, descriptive names throughout, with no change in behaviour.

In Obstacles_Points, the interval for special spawns is the field sPecialSpawnCycle. It sits next to spawnCycle, and the capital P is just inconsistent. It is compared against specialTimeElapsed and then subtracted from it in Update's spawn branch. createHighRings instantiates collect_obstacle[3] into a local called th, which tells a reader nothing. I rename the field to specialSpawnCycle, keep its value of 20, and rename the local to highRings.

PlayerModel has a static multiplier on verticalVelocity called downBitch. It is crude, and its doc comment already describes it as a vertical multiplier. It is set to -0.75 in fly, stepped up by 0.25 until it reaches 2.5, and used in moveVector.y. The static is public and the GameTest setup assigns it, so I rename it to verticalMultiplier everywhere, test fixture included. Anything else that touches it, such as scenes, prefabs or other scripts, probably needs a check. These are pure renames, so there is no new logic. The existing tests passing is the check I need. Serialized data is not affected, because both fields are non-serialized (a private field and a static).